The settings menu mishandles an unconfirmed screen change made after an earlier change was accepted. When the confirmation times out, the game should return to the last resolution and fullscreen mode the player accepted. Otherwise the player can lose a display setup they already confirmed.

In the existing menu test the player accepts a new screen setup of 1920 wide, fullscreen on. The test then checks the stored prefs for height, fullscreen, quality and mute, the volume, and that `GameStats.menuId` is 5. Nothing covers what happens next. The revert path probably restores a screen state captured once, such as the startup or default resolution, and does not refresh it when a change is accepted. A second change that times out would then drop the player back to something older than what they confirmed. The fix is to take the "last accepted" state from the most recent acceptance, which also writes the prefs. I should not keep a separate copy that can go stale.

Resolution and fullscreen both have to come back, not only the size. The test will make another change with `b[0]` and then `b[4]`, leave it unconfirmed, and run 10.5 seconds so the confirmation window lapses. It then asserts `Screen.width` and `Screen.height` are 1920 and 1080 and `Screen.fullScreen` is true.